Several Active Directory lookups in the user manager run a DirectorySearcher and walk the results without ever releasing the SearchResultCollection. That collection holds unmanaged directory resources, so long-running hosts can leak memory and handles over time. These lookups include resolving accounts by email and finding groups. Each search's results should be released as soon as the enumeration finishes.

Three places call searcher.FindAll() and then iterate with foreach: the email account lookup, the group lookup that rebuilds rGroups, and a second group search that iterates FindAll() directly inside the foreach header. The first two assign the result to a SearchResults variable declared further up. None of them disposes the SearchResultCollection. The searcher itself sits inside a block that looks like a using, but disposing the searcher does not free the collection it returned. The collection wraps unmanaged ADSI state and is documented to leak unless disposed, so repeated calls pile it up.

My plan is to wrap each foreach in a using over the FindAll() result. Where SearchResults is already assigned, I keep using that variable inside the using, so any later code that reads it still compiles. After disposal it is no longer usable, though, so I need to check whether anything reads it after the loop. In the group method, rGroups is still recreated before the loop so the rest of the logic stays unchanged. For the direct call in the third method I introduce a local groupResults. Returns or exceptions thrown inside the loop now still dispose the collection. I can't easily unit-test the leak itself. A test should pin down that the returned groups and the email match are the same as before.